The state save/recall tests in this class repeat the same boilerplate. Each one fetches the state manager, saves state to a file, deserializes it with BinaryFormatter into a Hashtable, edits it, and serializes it back. The repetition makes the tests harder to read, hides what each test is actually changing in the saved state, and means any change to how state files are read or written has to be made in several places. I want these tests tidied so the save/read/write plumbing is shared and each test body shows only the state edit and the assertions. Test behaviour must not change.

Two tests work on a saved state file and tamper with it. One recalls a state missing "Internal Preamp Auto"; the other removes the cal-point-frequency entry and later the whole "NFIG" table. Each inlines the same steps. It gets IStateManager from InstrumentServiceProvider, calls SaveState on a path under SaveRecallHelper.SystemDirectory, opens the file and casts the BinaryFormatter output to a Hashtable, then recreates the file and serializes the modified table. The partial-state test writes the file twice, so the serialize line is already duplicated within a single test.

I plan to add two small private static helpers next to the existing Param and PonFile helpers. The first saves state through the state manager and returns the deserialized Hashtable. The second writes a Hashtable to a file. I'm keeping them as plain functions that take the path rather than a fixture or a wrapper class, because that matches the lightweight static-helper style already in the class and each test still picks its own file name. The helper resolves the state manager internally. So where a test still needs it to call RecallState, it fetches it again at that point, which should return the same service.

There is one ordering detail to keep intact in the partial-state test. It sets Dd["Sweep Points"] to 21 after saving and before recalling, then asserts the recalled value is 11. The save has to happen before that assignment, and the helper call stays at the top of the test, so that still holds. Fetching the state manager after the assignment is harmless because fetching it has no effect on parameters. The nested casts used to strip the NFIG entry can collapse into one expression, since the intermediate variable was only used once. The second edit in that test removes "NFIG" from the same in-memory table and rewrites the file, which still works because the test keeps the Hashtable reference.

No production code changes and no new assertions are needed. The existing assertions still pin down the behaviour: Internal Preamp Auto recalls as false when absent, sweep points come back as 11 from a partial state, and Meas.Recalling is false after recalling both a partial state and a state with no NFIG table.